In the product selection view model, ProductGroup and ProductCode carry a Passthrough attribute with a bare empty string. A reader cannot tell that this means "the mortgage data model". The attributes should read clearly, and passthrough behaviour must not change.

Today ProductGroup and ProductCode are both marked Passthrough(""). The empty string is the name under which this view model registers its data model, which is the Mortgage held in _model. So both properties pass through to the mortgage. Nothing at the call site says so, and next to the Label text "Please select a product group" the empty string could be mistaken for a placeholder or a missing value. I will replace the two literals with named compile-time constants in a small private static nested class. A doc comment on that class will explain that the empty name stands for the mortgage. The values must stay exactly "", because attribute arguments are compile-time and the passthrough lookup probably matches on that name.

I am choosing constants over a comment on each property so that both usages draw on one explained class. A shared constant that lives outside this class could wait until other view models need it. Other files probably use the same "" pattern and still need a look. A test should confirm that ProductGroup and ProductCode still read from and write to the mortgage, and that the attribute's name still resolves to the empty string.